The method that registers a unit on a DataUnit's inputs or children is called `F`, which tells readers nothing about what it does. It is called in many places across the codebase. It should have a descriptive name so that dependency wiring reads clearly at each call site.

Throughout the expression and compute-node code, `unit.GetInputs().F(x)` and `unit.GetChildren().F(x)` register a freshly built DataUnit as an input or child of the caller's unit. In this file, the queue wait-time and random-int-stream builders both create a TimerNode value, hand it to `F`, then set its category to `Status.Value4` and its value, and finally return a MapReference. The name `F` hides that this is an add operation, and comments like "the node is registered among the unit's inputs" only exist because of that. I'll rename the method to `AddUnit` on the collection type and update every caller rather than add an alias, so no two names for one operation linger.

Behaviour must not change. Order matters here: the node is registered before its category and value are set, and that order stays as it is. Besides this file, the evaluation builders, ComputeNodes wiring, StorageSpec's Append and Prepend, conveyor builders and the unlink functions all call it, and other call sites probably remain. A full build catches any missed ones. The existing tests should pass unchanged.